The fsQCA form's code has leftover naming and dead code that make it harder to read. Its close handler is still called NewQCAForm_FormClosed, although the form is named fsQCAForm. The correlation table also adds a null fallback to values that String.Format always returns non-null. The code should be tidied so names match the form and pointless code is gone, with no change in behaviour.

In the fsQCA form, the FormClosed event is wired in the designer section to a handler called NewQCAForm_FormClosed. Yet the form's Name is "fsQCAForm" and its Text is "fsQCA", so the handler name is probably a leftover from a copy of another form. I'm renaming it to fsQCAForm_FormClosed so it matches the form. The designer assignment to this.FormClosed has to change in the same step, or the build breaks. The handler body stays the same: it still calls RememberSettings and closes the reports when _closeExit is checked. I should search the project for any other use of the old name.

In the loop that fills the correlation DataTable, each cell value is String.Format("{0:0.0000}", ...) followed by ?? "". String.Format never returns null, so the fallback can never apply and only hides what the code really does. I'm dropping it, and the output stays identical. This is part of a broader tidy-up that also renames unclear locals elsewhere. No logic changes, so a test only needs to check that closing the form still saves settings and that the correlation cells are formatted the same as before.